The launcher opens ErrorDialogWindow and AppearancePicker the wrong way today. Launched pieces should behave as they do in normal use. The error dialog should be a modal dialog that its OK or Cancel button closes. The appearance picker should open with an appearance loaded for editing.

Right now these two pieces probably drop through to the generic fallback. That path, when shown is Nothing, wraps the piece in a new Form named after its type, 800 by 600, with the piece docked to fill it. Neither piece works that way. The error dialog relies on its buttons' DialogResult to close, so it needs ShowDialog(owner), followed by Dispose once it returns. The picker only fills its grid and caption through ShowMe, so I set its Owner and call ShowMe with a fresh Infragistics Appearance and the caption "Appearance", the way 354 opens it. I place both checks ahead of the fallback so it never touches them.

Because ShowDialog blocks, the launcher test needs something to answer the dialog. An Application.Idle handler can click btnOk. The test must also expect that clicking the ErrorDialogWindow button leaves the owned-form count unchanged, since the dialog is closed and disposed. Every other button should still add one owned form.